The knife panel and the Shuluoling panel do not work properly in the harness. They need a stage on which to show the character. The Shuluoling search also looks for the main UI root's camera by tag and layer and does not find one. Skins with attached effects also expect their effect config to be loaded at startup. These panels should open and display the character the way they do in the game.

Right now the initialiser's firstLoadPrefabList holds only the manager prefabs: LevelLoader, LevelManager, UIManager and the rest, each added as a TagNamePair with the "Untagged" tag. Nothing loads the skins' attached-effect configuration, so anything that reads ActorAttachEffectConfig early probably gets nothing. On the scene side, the setup creates MainSceneManager, MainSceneActorUtil and EscortScene. It then builds "UI Root Main", inactive, with the HUD root and MainPlayerInfo under it. Two things are missing there. There is no character preview manager for the knife and Shuluoling panels to draw into. The UI root also has no camera, and the Shuluoling code probably looks one up by the "UICamera" tag and the NGUI layer.

The simplest fix follows the patterns already in the file. I add "ActorAttachEffectConfig" to the existing name array so it loads with the managers, instead of writing a separate load path. I create CharacterPreviewManager next to the other scene singletons, before the UI manager, so the panels can find it. I also add a child named "Camera" with a Camera component under the inactive root, tagged "UICamera" and set to the layer from LayerMask.NameToLayer("NGUI").

A few points still need a look. The "UICamera" tag and "NGUI" layer must exist in the project settings, or the tag assignment fails and NameToLayer returns -1. The camera sits under an inactive root, so any lookup that only finds active objects needs checking. A test should open the Shuluoling panel and confirm it finds that camera, and confirm the knife panel renders onto the preview stage.